Two problems in the 8960 emulation. A solar panel supply that runs before any irradiance is set does not behave as full light, even though full light is meant to be the default. On a geared wind turbine (Typical2 or Typical3), the torque drifts from one calculation step to the next while no new speed reply arrives. Both should hold steady: full light by default, and one torque per measured speed.

The solar panel fields start speIrradiance at 1000f. But Set8960SpeIrradiance stores irradiance as a fraction of 1000 W/m², so full light is 1, not 1000. A session that never calls the setter therefore runs the panel at a thousand times full light. The fix is to make the default 1f and to note the unit beside it so this does not happen again. A test should configure the strings with Set8960SpeNbrInParallel(30), start the supply without touching irradiance, read once, then set 1000 and read again. The two readings should agree within a small tolerance.

The wind turbine case in the torque calculation divides instantSpeed by wtGearRatio in place for the geared types. The old comment even admits that the field holds the rotor speed until the next ConvertInstantData. If the step runs twice before a new reply, the speed is divided twice and the torque moves. I could try to undo the division after the curve is evaluated, but a local rotorSpeed copy is simpler, and instantSpeed then always stays the shaft speed of the last reply. The torque division that comes after the curve still applies. A test should set Typical2 with a gear ratio of 5, fix instantSpeed, call CalculTorqueFromSpeed twice, and check that instantTorque is unchanged.